The run test class names its tests after an outside checklist: a letter and a number in front of each name (B1_ through B12_), a "B." in the class summary, and a "one test a job" section header. The numbering no longer adds anything and is already wrong, because two tests both start with B10_. The labels also appear in other test classes (a "D:" and a "J:" in summaries, a D1_ test). I want the tests named only by the behaviour they check, with headers and summaries to match, so the names stay true as tests are added or moved.

Today RunTests has a summary that begins "B. A run: …" and a header "---- one test a job ----" above twelve facts named B1_ through B12_. The names describe the behaviour well on their own: RunStartsInTheChosenCameraModeOrARandomOne, TunnelLeadsIntoTheNextTheme, FirstRunTeachesTheRoadOnce and so on. The prefix only links each test to an item in an outside list of "jobs". A second header, "---- the rules the jobs rest on ----", leans on that same list.

The prefixes are already inconsistent. Further down, after the rules section, there is a second B10_ test, B10_LeavingARunDuringTheThemesMusicFadeKeepsTheTitleMusic. It sits with the tunnel test in spirit, but nothing in the file enforces the scheme. Anyone adding a test has to guess at a number or reuse one. The numbers also say nothing to a reader who does not know the list, and test runners sort by name, so B10_ and B11_ land before B2_, which makes the order misleading.

I could renumber to remove the duplicate, for example by making the music-fade test B13_ or B10b_. That keeps the coupling, though, and the next added test hits the same problem. The more lasting fix is to drop the prefixes completely and let the descriptive part of each name carry the meaning. The section headers become plain: "---- tests ----" in place of "one test a job", and "the rules a run rests on" in place of "the rules the jobs rest on", so nothing refers to jobs any more. The summary loses its leading "B. " and reads "A run: started from the title, …".

The same scheme appears in other test classes, and I treat them in the same pass so the suite is consistent. EndOfRunTests has the summary "D: death, continue and the end of a run." and a test D1_ADeathAfterTheGameSceneIsLoadedAgainOpensTheWizardOnce. DevToolsTests has a "J:" summary. I remove those prefixes too. Other test classes probably carry similar letters, and I still need to search the project for any left over.

Edge cases are mostly about names colliding. Once the prefixes go, the two B10_ tests become TunnelLeadsIntoTheNextTheme and LeavingARunDuringTheThemesMusicFadeKeepsTheTitleMusic, which are distinct. None of the other stripped names match each other or the rules-section tests such as CollisionsFollowTheCellTypeAndWhatTheRunnerDoes. Only names, comments and headers change. Test bodies, seeds passed to StartRun, and the [Fact] attributes stay as they are, so behaviour does not change. Anything outside the code that filters tests by name, such as a CI filter on "B1_" or a document that cites these names, would stop matching. I need to check for that, because the compiler will not catch it.

No new test is needed, since this is a rename. The check is that the suite builds, the same number of facts are discovered as before, and all of them still pass. The runner should list every renamed test under its new name, with no duplicates and none missing.